The buff arrays on each hero's buff record are read with bare numeric subscripts, such as 8 for the level-up gold bonus and 1 for attack. Examples are tapValue, humanValue, noachiaValue, amaneValue and buffValues in itemCell, and the item and skill variants in heroInfo. Nobody can tell which stat a lookup is pulling without checking the index order by memory. A wrong number silently reads the wrong stat. These lookups should name the stat they read, using the existing BUFF_STATE enumeration, so the code is readable and a mistake is visible in review. Behaviour must stay identical.

In itemCell, two blocks read buff values. The first loops over every row of the HEROES data table. For each hero it adds tapValue[8] into LvBonusPercent_temp and tapValue[1] into TapBonusPercent_temp. The second picks humanValue, noachiaValue or amaneValue based on the race of the hero for item.Id. It adds slot 8 into cost_temp and slot 1 into cost_temp2 and records sumRace. It then adds buffValues[8] and buffValues[1] of that hero on top. It also seeds LvBonusPercent_temp from buffValues[8]. The cost_temp and LvBonusPercent names show that 8 is the level-up gold bonus. The cost_temp2 and Attack naming, together with the relicOption._Attack term added next to it, show that 1 is attack.

The problem is legibility, not a wrong result. Every array is indexed by the same stat layout, but that layout lives only in people's heads. heroInfo has the same issue. There, 14 is the max-level bonus and 1 is attack, read from the Item and Skill arrays. BUFF_STATE is probably the enum that defines this layout. I will cast its members to int at each subscript: BUFF_STATE.LEVELUP_GOLD where the code uses 8, and BUFF_STATE.ATK where it uses 1. In heroInfo I will use BUFF_STATE.MAX_LV where it uses 14.

Another option is to add accessor methods on the buff record, such as GetAttack(). That would touch the record's type and every caller, and would mean a new API for a purely cosmetic cleanup. I also considered local int constants in each class. That would duplicate the enum and could drift from it. A cast at the subscript keeps each line's shape and is the smallest readable change.

The key risk is that the enum values do not actually equal the literals. Before I replace anything, I need to confirm in BUFF_STATE's definition that LEVELUP_GOLD is 8, ATK is 1 and MAX_LV is 14. If any member has an explicit value or the order differs, this refactor would quietly change game balance. I must also keep every array the same: tapValue stays tapValue, the race arrays stay per race, and buffValues stays buffValues. Only the index expression changes. The relicOption._LvGold and _Attack lookups at sumRace+1 and 1 follow a different layout. They are not BUFF_STATE-indexed, so I will leave them alone rather than cast them wrongly.

The same change belongs in heroInfo's race loops for the item and skill arrays, and in its buffValuesSkill and buffValuesItem reads. Other files probably still use numeric buff indices. A search for subscripts on these array names across the project would find any I am missing. I will leave them for a follow-up rather than guess at their meaning.

Because nothing should change, a test should pin down the outputs. For a fixed set of hero buff records, it should check the level-up gold and attack bonus totals that itemCell computes, and the level and attack adjustments in heroInfo, against the values from the current literal-index code. The test should cover each race branch (1, 2 and 3). It should also cover a hero whose race matches none of them, where sumRace stays at its initial value. A simple assertion on the enum values themselves would catch any future reordering of BUFF_STATE.